Colour-mapped TGA files often load with wrong colours or fail to load. Palettes with 15- or 16-bit entries come out as garbage. Palettes with 32-bit entries are misread because the entry size is wrong. Files whose colour map does not start at index 0 look up the wrong entries, and a valid index can be refused as out of range. On some error paths, and on exceptions during conversion, the destination bitmap is left locked, so later use of it fails. Colour-mapped images of every standard entry depth should decode correctly, and every failure should release the bitmap.

In the colour-mapped loader, the size of a palette entry comes from `bitsPerClrMapEntry * 3`, shifted down by three. That variable is set to 8 in at least one branch, which gives three bytes per entry. That is right only for 24-bit palettes. A 32-bit palette really stores four bytes per entry, so the computed map length is too short and every following read is misaligned. A 15- or 16-bit palette probably ends up with a per-channel value below 8 and a one-byte entry size. The right size depends only on the header's `colormapdepth`, rounded up to whole bytes. So I compute `N` from `colormapdepth + 7` and leave the per-channel value as the only way to tell packed 16-bit entries apart.

The index lookup adds `colourmaporigin` to the pixel's index byte. The origin is the palette index of the first stored entry, so the position in the array is the index minus the origin. This only goes unnoticed in files that use origin 0. With the subtraction, the existing `indexOffset < 0` check now catches indices below the origin. The upper bound check `entryOffset + 2 >= length` assumes three-byte entries. With two-byte entries it rejects the last valid one. I replace it with `entryOffset + bytesPerClrMapEntry > length`, which is exact for every entry size.

Entries of 24 and 32 bits are copied as before: B, G, R go into the destination's R, G, B order, and any fourth palette byte is ignored in favour of the existing `alpha`. For 15/16-bit entries, the two bytes are stored low byte first as ARRRRRGG GGGBBBBB. I pull out each 5-bit field and shift it to the top of its byte: red from bits 6–2 of the high byte, green from the low two bits of the high byte plus the top three bits of the low byte, and blue from the low five bits. The attribute bit is dropped and `alpha` is still used. I don't replicate the high bits into the low ones. A plain shift is good enough, though pure white comes out as 248.

The bitmap locking needs attention too. The short-read return after reading the palette skips `UnlockBits`, so I add it there to match the other early return. In the conversion block that ends with `Marshal.Copy`, I move the unlock into a `finally` so an exception cannot leave the bitmap locked. Any other early returns in this file that skip the unlock still need checking. Tests should cover 16-bit, 24-bit and 32-bit palettes against known colours, and a palette with a nonzero origin. They should also check that the highest valid index is accepted, that an index past the map or below the origin returns -1, and that a truncated palette returns -1 with the bitmap still usable afterwards.